On the bull ear tag number list page, typing in the filter box while a search is still running loses that text: the list ends up filtered by an older value, not what the box actually shows. The list should always settle on the latest filter text, so that users see results matching what they typed without having to retype or nudge the entry.

The filter entry's TextChanged events go through Throttle at 150 ms and are handled by OnNextFilteringText. If the binding context reports IsBusyFiltering, the handler returns early and the text is simply dropped, as the existing comment says. So the final keystrokes typed during a slow search never get searched. Throttle also delivers on a background scheduler, yet the handler touches BindingContext and drives the view model's search, which probably updates bound state. I'll marshal each value onto the UI thread with MainThread.BeginInvokeOnMainThread so the handler's state is only touched there.

Rather than queueing every value, I keep only the most recent text in a field, _latestFilterText. Every arrival overwrites it. If a search is busy, I return. Otherwise I loop: search the latest text, then repeat while it changed during the await. Intermediate values are skipped, which is fine since only the last one matters. A test should type a new value during a slow FilterSearchAsync and check that a second search runs with that value, and that no extra search runs when the text is unchanged.